On the game-completed screen, the Like button vanishes together with the middle social area once that area settles for an already published game. Players who just finished a game can then no longer like it, and probably cannot share it either. Like and Share should stay on that screen no matter what happens to the surrounding social controls.

Today the UI scene builds `likeButton`, `likeImage` and `shareButton` as children of `middleSocialSlot`, next to `followButton` and `publishButton`. The completed-screen logic probably hides or collapses that slot once the game's publish state is known. So whatever removes `publishButton` from the visible description probably takes the like and share controls with it. I could change how the slot is toggled, but the slot exists to group follow and publish, which really do depend on ownership and publish state. Like and share don't, so the cleaner fix is to parent them directly under the screen root and leave follow and publish in the slot. Anything that looks up `likeButton` or `shareButton` by a path through `middleSocialSlot` still needs a look, because those paths change.

The existing test `TheGameCompletedScreenShowsTheEndingAndSendsAComment` should pin this down. After reading the ending title, it waits until `HostUi.Describe()` no longer contains `#publishButton`, which is the sign that the social slot has settled. It then takes a snapshot of the description and asserts that the snapshot still contains `#likeButton`. The wait matters: snapshotting too early would pass even before the fix. The rest of the comment flow stays as it is, and the test returns the snapshot alongside the title and comments.